One test in the RunTests class checks both the camera and background following the horse and, afterwards, the chain of track laid from PlatfomPoolingScript's pools. A failure in the camera assertions hides whether pooling works. I want the pooling check to run and report on its own.

Today one test method asserts that the camera follows Play.Horse: its y matches the horse's y plus 15 when both are rounded to zero decimal places, and its z falls within a range behind z. It also asserts that BackgroundLow sits at x of 0. After a comment about PlatfomPoolingScript, the same method then finds the TrackPool child under GameManager, activates it, waits, and checks the laid chain. Because xUnit stops a test at its first failed Assert, any camera or background problem means the pooling assertions never run, and the test name cannot say which behaviour broke.

I'll close the existing method after the BackgroundLow assertion and open a new [Fact], EndlessTrack_PlatformPoolingLaysTheChainFromItsPools. The old comment goes, since the test name now says the same thing. The new test has to call Play.Start("UnicornGame") itself so it starts from a fresh scene and does not lean on state left by the camera test. The TrackPool lookup, activation and the "wait 0.1" step stay the same.